The stage-loading code that reads a stage's settings from the plist XML is hard to follow because its local variable names do not match what they hold. The stage key is called `eng`, the obstacle, stars and candy-set arrays are all called `_teamArray`/`_tArray`, each entry is `pON`, the new obstacle is `tmp`, and every value node is `_t`. I want these names to describe the stage data they actually hold, so the parser can be read and maintained safely. Parsing behaviour must stay exactly the same.

The parser walks the stage dictionary's children, finds the node whose text equals `pStage`, and takes its next sibling as the info dict. It then loops over that dict's children. Depending on which tag a key matches, it reads the following sibling: the obstacle array, the slow-motion rates, the delay between sets, the countdown, the stars dict, or the candy-set array. The logic is sound enough to follow. The names are not. `eng`, `_teamArray`, `_tArray` and `pON` look like they were carried over from parsing some other structure, and `_t` and `tmp` say nothing. Because the obstacle, stars and candy-set branches all reuse the same `_teamArray`/`_tArray`/`pON` trio, they are easy to confuse when reading.

The fix is a pure rename, and each name should follow the role of its node. The matched stage key becomes `stageKey`. The three array nodes get their own names: `_obstaclesNode`/`_obstaclesNL`, `_starsNode`/`_starsNL` and `_candySetsNode`/`_candySetsNL`, so the branches stay distinct. Each child in those loops becomes `entry`. The new `ObstaclesTimeAttackMode` becomes `obstacle`. Every "sibling that carries the value" node becomes `_valueNode`. I keep the existing underscore style for node and list locals and leave `atag`, `detail`, `_infoNode`, `_infoNL` and `_tDetail` alone, since they already read acceptably. I also don't extract a helper for the repeated "NextSibling then parse" pattern. That would change the shape of the code and widen review for what should be a naming pass.

The main compile risk is C#'s rule that a local in a nested scope cannot reuse a name declared in an enclosing scope. Reusing `_valueNode` in several branches is fine because each declaration sits in its own sibling `if`/`else if` block, just as `_t` does now. The same holds for `entry` in the obstacle, stars and candy-set loops, which are sibling branches. I still need to check the rest of the method for any existing local named `stageKey`, `entry`, `obstacle` or `_valueNode` in an enclosing scope, because that would be a compile error. A field called `obstacle` would only be shadowed and would compile, but it would be confusing, so that deserves a look too.

Nothing outside this block should need to change. All the renamed variables are locals, and the fields being written (`mObstacle`, `mStar`, `mCandySet`, `slowMotionRate`, `slowMotionRateIpad`, `delayBetweenSets`, `countdownTime`) keep their names. The comments already in the block still describe the code accurately after the rename, so they stay as they are.

The existing behaviour stays the same with this rename, quirks included. A stage key can match a value node with the same text. Stars are appended in document order. Obstacle entries missing a field are still added. Candy sets take whole inner text. Float parsing still uses the invariant culture. Changing any of that would need its own review, so I keep it out of a rename.

To confirm nothing shifted, a test should load a representative stage plist and check the resulting `mObstacle` entries (their `setMode` and `timeDelay`), `slowMotionRate`, `slowMotionRateIpad`, `delayBetweenSets`, `countdownTime`, `mStar` order and `mCandySet` contents against known expected values. Including a decimal like "2.5" in a time field keeps the culture-invariant parsing covered.